The stage gameplay code sends its history records (user actions such as stage results and continues, and item use such as the continue ticket, hammer and rainbow) by passing a full, hard-coded server address to each request. That address is repeated in every call here and across other screens: tutorial, stage select and the main manager. Moving the server or pointing a build at a different environment means hunting down and editing every copy, and one missed copy silently sends data to the wrong place. Each endpoint should be defined in exactly one place, with the calls unchanged in behaviour.

Right now every history call in StageModeManager hands JsonManager.Create a complete literal address ending in either history/insertUserAction or history/insertUserItems. The action variant appears in the stage result paths, the bonus-mode and normal-mode branches that record action_state02 as "-1" or 0, and another result path that sends starTotal. The items variant appears where the continue ticket, hammer and rainbow are consumed. The parameters after the address differ per call, but the host, port and path prefix are identical every time.

The problem is not a bug in any single call. The same base address is copied into many places in several classes, including Tutorial, StageSelectManager and MainManager, which also hit loadStageUser, updateUserStatus, loadAdStatus and insertUserLogin. Nothing ties these copies together. A server move or a staging build means a project-wide text replace, and a typo in one copy would only show up as missing rows on the server.

I'll add one holder of named endpoints, a URL class alongside JsonManager, with a member per endpoint: InsertUserAction, InsertUserItems, and so on. Every call site then passes the member instead of a literal. I considered keeping a single base-address constant and concatenating the path at each call. That still leaves the path strings scattered and easy to mistype, and the names give no hint of which endpoints exist. A JsonManager overload taking an endpoint enum would be heavier and would touch the JSON layer's signature for no real gain. Named string members keep JsonManager.Create's signature as it is, so every parameter list after the address stays the same.

The details to watch are these. Each call site must map to the right member, because insertUserAction and insertUserItems differ only by the last word, and the item-use calls must keep using the items endpoint. In this file JsonManager is already referenced unqualified, so URL should resolve through the same namespace import. StageSelectManager uses fully qualified names, so there I'll write it qualified the same way. The other files need the same substitution in the same pass, so no literal is left behind. While in those files, the repeated life cap of 5 and the 600-second refill timer get the same treatment as named values on SaveData.

For verification, a test should assert that each URL member equals the exact string the code used before, so no request changes destination. A search of the source for the old address prefix should also return nothing outside the new definitions. Running a stage clear and using a hammer, rainbow and continue ticket should still produce records on the server as before.